The base platform class defines duplicate alias constants for the console log prefixes. One of them, used by the button device, is named generically, so its prefix text is unclear from the call site. The device wrappers should build log messages from the real prefix constants, and the redundant aliases should go.

In the button wrapper, updateDevice and Trigger write to onConsole using kDEV. In the base class, kDEV is just an alias for kTSBUT ("Button: "). The sensor wrapper does the same with kSEN over kTSSEN, and the list-button wrapper uses kLST over kTSLST. These aliases add indirection without meaning anything new. The name kDEV is the worst case, since it suggests a generic device prefix when it is really the button one. I want every call site to use the kTS* constants directly and then delete the three aliases.

The values are the same, so the console output stays byte-for-byte identical. Removing the aliases from the base class means every user of them has to switch at once, or the build fails. I still need to search the project for other references to kSEN, kDEV or kLST beyond the three wrappers. A test could assert that the Trigger output starts with "Button: ", followed by the device name, " Trigger " and the user.